In the package-tree code of the CreatePackagePath wizard, every use of the project manager is written out in full as ProjectManagerComponentAccess.ProjectManager. That makes the query long and noisy. The wizard code around it should read more plainly, with no change in behaviour.

Right now the tree's lazily built packages list calls ProjectManagerComponentAccess.ProjectManager.ActiveProject.QueryElements<IARPackage>(). It keeps only the elements whose RootAutosar.IsAUTOSAR is true and caches the result in this.packages the first time it is read. The class-name prefix adds nothing. ProjectManager is a static member of that access class, so a using static directive for ProjectManagerComponentAccess inside the namespace lets me write ProjectManager.ActiveProject directly.

I am putting the directive inside the namespace block, just above the class doc comment. The sibling view model in the same folder and the CreateExecutables view model get the same treatment, including DialogManagerComponentAccess where DialogManager is used. The query and the filter stay the same, and so does the null check before caching. There is nothing new to test. Building the solution is the check, and so is confirming that no other ProjectManager in scope makes the short name ambiguous.